Many getters and small methods in this class, and in related classes in the com.renvonix.design namespaces, copy a value into a throwaway local such as returnValue or result and then return that local on the next line. This adds noise to trivial accessors like getDepthDimension, getSketchPlane and ToString, makes the code harder to scan and review, and hides the fact that these methods just hand back a field. I want these methods reduced to a direct return of the value, with no change in what any of them return or in the public API.

In this class every accessor follows the same two-step shape. getAdjustedDepth, getDepthDimension, getDimensionPlane, getDraftDimension, getProfileExtents, getProfileFigure, getProfilePlane, getSketchExtents, getSketchFigure, getSketchPlane and getThinDimension each store the field in a local named returnValue and then return it. The method that builds a com.fenvovio.jgl.Sequence does the same with seq after adding any non-null dimensions, and ToString does it with the result of ObjectImpl.jloToString(this). The local is never read a second time and never changed, so it does no work. It only makes a one-line getter take two lines.

The fix is to return the expression directly. It is tempting to go further while I am here, for example by turning these into properties or renaming the Java-style getX methods, but that would change the public surface and every caller. What I want is a pure readability cleanup, so the signatures, the JavaFlags attribute on ToString and the method names stay as they are. In the sequence-building method, only the final return loses its local. The null checks and the seq.add calls remain, so the contents of the sequence are the same.

I need to check that each removed local really is a plain copy with no side effect. A local that is assigned conditionally and then copied again is different: there the first local has to stay and only the redundant second copy goes, which is the case in the related producer helpers elsewhere. Returning a field reference directly is the same as returning a copy of that reference, since the local held the same object. For the double in getAdjustedDepth the value is the same either way. The same pattern appears in sibling classes under com.renvonix.design and com.renvonix.design.StepPDM, where the local is called returnValue or result. Those should get the same treatment so the style is consistent. That includes the nested cloner classes, whose execute-style methods return arg1 and whose MemberwiseClone returns base.MemberwiseClone().

Behaviour should not change at all, so tests should pin down that each getter still returns the same instance that was set. In particular, getThinDimension and getDraftDimension should return null when unset, and the sequence method should hold exactly the non-null dimensions. ToString should still produce the jloToString output.